In the design popup menu, the detail-views group only appears when at least one detail view already exists for the current context. On a fresh setup with no detail views, neither the group nor its "new detail view" entry is shown. That leaves no way to create the first detail view from this menu. The group and its "new detail view" entry should always appear, and any existing detail views should still be listed beneath them when there are some.

Right now, after `dataTable.Open(filter, null)`, the code checks `dataTable.Table.Rows.Count > 0`. Only when that is true does it call `popupMenu.AddGroup` with the detail-views caption, add the "new detail view" item, and then add one item per row. So when the query returns nothing, the whole group, creation entry included, is skipped. The entry exists to bootstrap the list, so tying it to the list being non-empty is backwards: the user can never create the first detail view from here.

The simplest fix is to drop the row-count guard. The group and the "new detail view" item become unconditional, and the foreach over `dataTable.Table.Rows` runs as before. A loop over zero rows adds nothing, so it needs no separate guard. I considered keeping the guard only around the loop, but that adds nothing. I keep the `groups[groups.Count - 1]` addressing, because the existing comment notes the saved group may or may not be present, so a fixed index would be wrong. With `AddGroup` now always called just before, the last group is always the detail-views group.

For testing, I want a case with an empty detail-view result where the menu still contains the detail-views group holding only the "new detail view" item. I also want a case with several rows, where the items follow the new entry in order under the same group. Both cases should be run with and without the saved group present, to confirm the items land in the correct group.